Several screens still fall short when a user actually looks at them. In the events register, "Tryb" should open a menu offering the three modes: Oba, Kalendarz and Nawigator. In Księga intencji mszalnych, "Drukuj" on the Kontekst page should be a plain button with no drop-down arrow beside it. In Raporty okresowe, the tip below the summary should show whole, not clipped. In the parish address book, names, streets and towns should fit their columns. Each case should be covered by a screen test so it cannot quietly break again.

The screen layout tests already open these registers and check that their lists, toolbars and group titles show whole. The events test checks that the list keeps its share of the split container and shows the event. The intentions test checks the Kontekst page's items, its overflow and its group titles. The period summary test checks that the Podsumowanie bar's buttons show whole and that "Usuń" works. None of them checks the mode menu, the shape of "Drukuj", the tip label, or the width of the address book's columns, which is where the remaining problems are. The fixes belong in the forms and in other files, so this file only states what each screen must show.

For "Tryb", I find the item by searching every ToolStrip under the events form with the existing All helper. I then take its drop-down items and look for the one whose text is "Tryb", and I expect exactly one. I open it with ShowDropDown and pump the message loop before reading its items. The entries are probably built or toggled as the menu opens, so reading them without opening it could give a false result. I keep only items that are Available and have non-empty text, so separators and hidden entries drop out. Then I compare the rest, in order, with Oba, Kalendarz and Nawigator. Finally I call HideDropDown so that no popup is left open before the form closes in the finally block.

For "Drukuj", the right test is on the type. Any ToolStripDropDownItem, whether a split button or a drop-down button, can draw an arrow beside its text. Asserting that the single "Drukuj" item is not one of those states what the user should see. Checking bounds or pixels would be fragile. I also extend the summary comment to mention it, so the comment still lists everything the test checks.

For the tip under the summary, I look for the one LabelControl inside the "esTipPanel" member. I reuse AssertShownWhole on its client rectangle, so no parent clips it. That alone would still pass if the label itself were too short for its text. So I also require its height to be at least the height TextRenderer measures for its text in its font. The failure message quotes the text and the actual height. If the panel turns out to hold more than one label, Single will fail, and that would tell me to look again.

The parish address book grid is hosted as a DataGridView inside the grid control, with each column's Tag holding its GridColumn. I select the Name, Address1, Address2 and City columns by FieldName. For each, I take the widest formatted cell text as measured by TextRenderer, plus a small margin of 6 px. The column must be at least that wide. Its display rectangle must also equal its full width, so a column pushed wholly past the grid's edge still fails. Max over the rows needs rows to exist, and the earlier Contains checks already guarantee that.

Beyond these checks, the period summary and address book tests still have to end with no messages shown. The doc comments change with the assertions so they describe what each test now covers. Whether the form code meets these expectations still needs a look once the fixes are in.